The popup and achievement scripts are full of casts that add nothing, such as `(float) 1` and `(float) 0` where a float literal would do. In some places objects that already have the right type are cast again. This noise makes the opacity and shake calls harder to read and review. It also hides the values that matter, like the 0.5 dim level for unclaimed coin parts. I want these call sites written in plain, idiomatic C# literals. Every opacity target, duration and shake argument must stay exactly the same, so the fade and shake behaviour does not change at all.

In the achievement item's fade routine, each child sprite or text mesh gets a TransitionManager opacity call over 0.3f seconds. Children whose names contain "coinpile", "coin" or "award_txt" go to full opacity only when coinpileOpacityFull_bol is true. Otherwise they stop at 0.5f, and every other child always goes to full opacity. After a 0.35f wait, coinsico_go is shaken with 0.035f when coinpileOpacityFull_bol is true. The full-opacity target is written as `(float) 1` and the shake's last argument as `(float) 0`, while the neighbouring 0.5f is already a float literal. That mix is the whole problem. The values are right but the style is inconsistent and noisy.

The fix is to write `1f` and `0f` directly. A cast of an integer constant to float is folded at compile time, so `1f` is the same value and no behaviour changes. I am not touching the duplicated branches, even though two of the three branches pass the same target. Merging them, or caching the GetComponent result, would be a real restructuring rather than a literal cleanup. It is better kept apart from a change meant to do nothing. The name checks stay as they are, and that includes the redundant "coinpile" test, since any name with "coinpile" also contains "coin".

The same cleanup is probably needed in the other popup scripts that pass `(float)` or `(int)` literals and re-cast GameObjects. I still need to check which parameter type TransitionManager declares for opacity, so that a bare `1` or `0` at those call sites picks the intended overload. A test would pin down the end alpha for each name category in both states of coinpileOpacityFull_bol. It would also check that the shake fires only in the full-opacity case, confirming the results match the current code.